When a dungeon is saved in the map editor under a new file name, its added levels should be written as that dungeon's own level files, named after the dungeon (for example MyDungeon02.lvl) rather than generic Level02.lvl. Otherwise user dungeons collide with each other's level files. Playing from the editor, analytics and level saves should also go by the file name.

Today a level created in the editor gets no name (azd is null), so saving a second level ends up as a generic Level02.lvl in Maps, shared by any dungeon. The editor's file-name text field only updates m_FileName, leaving m_RootName as it was. I'll make new levels take Map.GetDefaultLevelName(Num), and when the typed file name differs, set both m_FileName and m_RootName to it and mark m_LevelsReordered so the levels are saved under that root, as the shipped dungeons are. StartFromEditor, the analytics event name, the "Guardians" checks and the per-level party save should then key on m_FileName, not the display m_Name, since that is what identifies the files.

The Issue18 jobs test should pin this down. After it adds a level to MyDungeon and saves, the ini must still show NbLevel 2 and Level 1, and Maps must contain MyDungeon02.lvl.